While a rectangle is being drawn, the status bar should show the lengths of its two sides in the drawing's unit (millimetres here), not raw pixels. Users need real dimensions while they drag, so they can size a shape precisely.

The live readout during a rectangle drag goes into `e.Main.lblLabelValue`. The rule I want is to convert each side from pixels at 96 ppi into the canvas unit. A drag from (100, 100) to (580, 340) gives sides of 480 by 240 pixels. That is 5 by 2.5 inches, so 127.00 by 63.50 mm. I am choosing points that probably sit on the snap grid, so snapping cannot shift the numbers. The code that builds the caption still needs a look to find where pixels are turned into units. The area readout in `GetInfo` is moving to canvas units at the same time, so I should convert the same way in both places.

The test should fix the exact caption text. That covers the `m=` and `n=` labels, the fixed-width fields with two decimals, the carriage return between the two sides, and the unit suffix. A looser check would let the formatting drift unnoticed. I keep the current separator before `mm` exactly as the caption produces it, with a space after the first value and none after the second.